The WMI helper class repeats the same query boilerplate in every method: create a searcher, fetch the results, loop over each object and dispose everything. Each copy has to get the disposal right by hand, and a new query could easily miss a step and leak WMI handles. I want one shared, consistent way to run a query and visit its results, with the searcher, the result collection and each object always released, even if reading a property throws. Each method must still return exactly the same values and handle errors as it does today.

Right now each method in WmiUtils carries its own copy of the same nested block. It opens a ManagementObjectSearcher in a using, calls Get() into a ManagementObjectCollection in a second using, and loops with foreach, wrapping each ManagementObject in its own using before reading a property. The copies differ only in the query text, whether the root\CIMV2 scope is given, and the one or two lines inside the loop. These include the OS name and architecture, the computer name from csname, two memory-capacity sums over Win32_PhysicalMemory, the processor AddressWidth, and the core and logical-processor counts.

Today the disposal in these copies is correct. The problem is that it only stays correct if every copy keeps all three usings. Someone adding a new query would copy one of these blocks, and dropping the per-object using is an easy slip. So I want a single private method that takes the searcher and an Action<ManagementObject>, owns all three disposals, and calls the action once per object inside the object's using. Each caller is then reduced to the query and a lambda.

I could pass the query string and scope instead of a ready-made searcher. But the callers build the searcher in two different ways, with and without an explicit scope, and I don't want to add overloads or change which constructor each one uses. Passing the searcher keeps each call site's construction exactly as it is. Returning a list of values is another option, but the results would outlive the objects they came from, and one caller needs more than one value per object, so an action fits better. If the constructor throws, nothing has been created yet. If Get() throws, the using on the searcher still releases it.

Since the lambdas capture the callers' locals, result, capacity and sb keep being updated in place, and the behaviour stays the same. Assigning result on each pass keeps the last-object-wins rule for the OS name, csname, OSArchitecture, AddressWidth and the cores string. Capacity still adds up across all memory modules before the division to gigabytes. Exceptions thrown inside an action pass out through the helper's usings unchanged, so the existing catch blocks still handle them. That means catch (Exception) in the name methods and catch (ManagementException) in the architecture and processor ones. The OS-name lambda calls GetOsArchitecture, which runs its own nested query through the same helper. That is fine because the inner searcher is separate and is disposed before the outer object's using ends.

No other file needs to change. The helper is private, and the public signatures and return strings stay as they are. The cores method uses a block lambda that both sets result and appends to sb, and the trailing-pipe handling after it is untouched. I should check whether any other WMI query in this file still uses the old pattern and move it to the helper too, so the class uses one approach throughout.

Fakes are probably hard to build for the System.Management types, so tests should pin down the public outputs on a real machine. The name should be the text before the first '|' followed by the architecture in brackets. The memory size should be a whole number followed by "GB". The address width should end in " Bit". The cores string should be three values separated by slashes. Any WMI failure should still give the same fallback value as before.